In the edit action that extends the selection to the last fully visible line, a local variable carries the abbreviated name `preferredHorizLocation`. It should match the `PreferredHorizontalLocation` property it holds. The goal is consistent, readable naming across the editor's edit actions, with behaviour unchanged.

This action reads `view.Selection.PreferredHorizontalLocation` into a local called `preferredHorizLocation`. It takes the last fully visible view line, at index `FullyVisibleCount - 1`, and asks `LocationToPosition` with `BestFit` for the position at that horizontal location. It then selects from the current start position to that position, keeping the selection mode. The clipped name doesn't match the property it caches. The matching action that targets the first visible line uses the same clipped name, so I'm renaming both to `preferredHorizontalLocation`. Other poorly named locals and fields elsewhere in the editor are being renamed in the same pass.

This is a pure rename of a method-local variable, so I don't need to change any callers, signatures or public surface. I'm keeping the logic and comments as they are, including the choice of the last fully visible line rather than a partly cut-off one. No new test is needed. The existing selection-extension tests, if there are any, should still pass, and a clean build confirms no stray reference to the old name is left.